The operation type detail page, opened directly by its address, does not respect the rights set on its list's menu. A user without that menu can still reach it. A user without the NEW right can still save a new code, because the Save button is only governed by rights when an existing code is opened. The sibling detail page for the other operation list has the same gap.

Today `Page_Load` calls `subSetAction` only when `Session[C_OperationID]` carries a code to edit. On a fresh visit for a new code, `btnSave` keeps its default enabled state. Nothing checks menu access either, so the page answers anyone who types its address. `subSetAction` itself sets the button from NEW and then overwrites that with EDIT, so an edit-only right would still enable Save on a new code.

I will call `subSetAction` on every first load, before the session key is removed. Inside it, I return after the NEW check when there is no stored code, so EDIT only governs editing. For reaching the page, I add a `Page_PreLoad` check against `clsCommon.fcnGetMenuAccess` for menu 8. If the menu is missing or anything fails, it redirects to `~/Default.aspx`. This mirrors how the lists are guarded, and I'd rather not rely on the menu hiding the link. `Page_PreLoad` probably gets wired by `AutoEventWireup`, but that still needs a look. The sibling page for menu 9 gets the same two fixes.

A test should set `ACTION_RIGHT` to `EDIT|` and confirm Save renders disabled for a new code. It should then set `USED` to `'0'` and confirm the page ends at Default.aspx, restoring the rows afterwards.